The factoring tool depends on Alchemi's own big-integer utility to hold and process the number. The number is also fixed in the source, so it cannot be changed at run time or tested with a small value. I want it to use the standard .NET big-integer type, accept an optional number on the command line, and produce the same interval split and factorization as before.

Right now `max` is built with Alchemi's `BigInteger(cislo, 10)` constructor from `Alchemi.Core.Utility`. I want to switch to `System.Numerics.BigInteger` and use `BigInteger.Parse`. That type has no square root, and the rest of the code probably calls `sqrt()` on `max` to bound the trial divisors. Rather than rewrite every call site, I will add a `sqrt` extension on `BigInteger` so those calls keep compiling unchanged. The class has to be a top-level static class for an extension method to work, so I still need to check how `Statical` is declared. For the root itself I use integer Newton iteration: start at n and next at (n+1)/2, and stop when next is no longer smaller. This gives the floor root exactly, with no conversion through double, which would lose precision on a number this size.

Edge cases: 0 and 1 return themselves. Division by r is safe for any n ≥ 1, because r never drops below the true root. Negative input has no meaning here. A new entry point lets callers override `max` with a number from the arguments. A test with 3465 on three threads should pin the floor root, since the last interval has to end at 58. It should also check the per-interval factorizations and the final list of factors: 3, 3, 5, 7, 11.